The lookup that returns a material identifier for a mould number keeps it in locals named `colorid` and `MatColorId`. Those names suggest a colour ID and hide what the method actually returns. Rename them so the code reads accurately, with behaviour left unchanged.

The method binds `@fldMoldNumber` and runs `ExecuteReader`. It reads only the first row and returns its first column as a string, or null when no mould matches. The reader is called `colorid` and the result `MatColorId`, which makes it look like a colour identifier comes back. What is returned is probably the material ID, judging by the method's purpose, so the names mislead anyone who calls or maintains it. I will rename the reader to `reader` and the result to `materialId`.

This is a purely local rename. Since these are locals, no callers or signatures need to change. I am deliberately leaving the logic alone. That includes the `Read`/`Close` pattern, which is not wrapped in a `using`, and `GetString`, which throws on NULL. Changing either would alter behaviour. Existing tests should pass as they are. A test could pin down that a known mould returns its first-column string and an unknown mould returns null.